Several UI builders each hand-roll the same two steps: a full-width bar pinned to an edge of its parent, and an empty aligned text label. This window's title bar and title text are built inline, while the album window keeps its own private copies. The shared bar and text setup should live in one common place so every window lays them out the same way.

Today this builder makes the title bar with a plain UICreator.CreateUIObject call and then sets the RectTransform by hand. It uses anchorMin (0, 1), anchorMax Vector2.one, pivot (0.5, 1) and sizeDelta (0, BarHeight). The title text is a CreateUIObject followed by AddText with an empty string and MiddleLeft alignment. The album window has a private CreateBar that does exactly this kind of anchoring, and the label code elsewhere repeats the text step. I'm promoting both into UICreator as internal CreateBar and CreateText helpers rather than copying the album's private one a third time. Then this file, the album and the Label helper can all call the same code.

I need to check that the bar keeps its layout. CreateBar with y = 1 and offset = 0 gives the same anchors, pivot and size as the current code. It also sets anchoredPosition to (0, -0), which the current code never sets. That is probably the default for a freshly created object anyway. The text helper also keeps the empty string and the alignment. The Stretch call still finds the text's RectTransform, because CreateText returns the GameObject. A test should confirm that the title bar's anchors, pivot, anchoredPosition and sizeDelta are unchanged, and that TitleText still has MiddleLeft alignment and empty content.